Each form that marshals control access to the UI thread declares its own private copy of the same thread-safety delegates: set control enable, get combo selected item, get combo item count, and so on. The journal entry form, the invoice viewer, the AR entry form and the chart of accounts form all repeat them. These copies drift apart, clutter every form, and make partial class files prone to clashing declarations. I want each delegate signature to be defined once and shared by every form's thread-safe helpers, with the helpers behaving exactly as they do today.

In frmJournalEntryDX, each thread-safe helper sits directly under its own private delegate. Examples are SetDGColumnVisible_THREADSAFE with DEL_SetDGColumnvisible, SetControlEnable_THREADSAFE with DEL_SetControlEnable, and the kwCombobox getters with DEL_GetkwComboBoxSelectedItem, DEL_GetkwCombo, DEL_GetkwComboBoxItemCount and DEL_GetkwComboBoxItem. Each helper declares a local MDEL of that delegate type and times itself with a Stopwatch, whose elapsed milliseconds it passes to MethodTimeLogger.Log under "GL.Make Journal Entries". The same pattern appears in frmInvoiceViewer, which has a whole "Delegate" region plus scattered combo and grid delegates, in frmAREntry, and in frmMasterChartOfAccounts. Many of these share names and shapes across forms, so the definitions are copies of one another.

The trouble is the copying itself. A comment in the invoice viewer notes that each signature must match its helper's parameters, because AddressOf binds to them and the Object array is passed in that order. Keeping many private copies in step with that rule is fragile. When a form is split into partial files, a name declared in two of them becomes a duplicate member. My plan is to remove the per-form declarations and rely on one shared definition for each name.

I am keeping the names, not switching the helpers to generic Action or Func delegates or inline lambdas. The helper bodies still declare MDEL As DEL_SetDGColumnvisible and the others. Keeping the names means the bodies, the timing and the logging stay exactly as they are, and only the declarations move. That keeps the change mechanical across four or more forms.

The details that need care are signature identity and visibility. A shared DEL_GetkwComboBoxItem must take a kwCombobox and an Integer and return Object. A parameter named ccmb in one helper and cmb in another does not matter for binding. The type and order do matter, so the shared delegate must take the same kwCombobox type the invoice viewer qualifies as SharedObjects.kwCombobox. Forms that share a name but not a signature can collide. frmAREntry's DEL_GetComboBoxSelectedItem takes a DevExpress ComboBox, while the invoice viewer's takes a ControlsLib.BMComboBox. Its DEL_SetTextBoxText takes a TextEdit, while the invoice viewer's takes a DJTextBox. Its DEL_SetControlEnabled also differs by a letter from DEL_SetControlEnable. Each of these needs checking so that one shared name does not end up serving two shapes. Sub versus Function must also be preserved. The shared definitions need to be reachable from every form, so they cannot stay Private to one class. I still need to confirm where the rest of frmJournalEntryDX's partial files declare or use these names, so that nothing is left undeclared or declared twice.

For verification, the project has to compile with no unresolved DEL_ types and no duplicate-member errors. Beyond that, a test should call each helper, such as GetKWComboBoxItemCountTHREADSAFE and SetControlEnable_THREADSAFE, from a worker thread. It should confirm that the call is marshalled to the UI thread, returns the same value as a direct call, and still writes its timing entry.